Every request made through HttpManager builds a fresh HttpClient with its own connection handler, so connections are not reused. This wastes resources and can exhaust sockets under load. Requests should share underlying connections while keeping their per-request headers, and cookie handling should be off.

Right now GetHttpClient calls new HttpClient() each time. Each client then owns its own default handler and connection pool. The per-call client exists because the method sets per-request DefaultRequestHeaders, such as the authToken header, based on method, authToken and contentType. Switching to one shared HttpClient would make those headers collide across concurrent calls. So I keep a fresh HttpClient per call but give it a single static HttpClientHandler, passing disposeHandler false. Callers that dispose the client then leave the shared handler and its pooled connections alive.

Because the handler is shared, its state is shared too. I turn UseCookies off so one request's cookies never leak into another's; auth already travels in a header. The RequestTimeout constant is probably applied to the client itself, which stays per-instance, but that still needs a look. A test should check that repeated calls reuse the same handler and that disposing one client does not break the next request.